When a level has several anima stones (stars) or destroy collectibles, their order by distance to the reel minus distance to the cheese comes out wrong. Differences smaller than one are treated as ties, so a stone 0.99 further along can end up ahead of a nearer one. The order should follow the real fractional distances, and a test should lock this in.

In S_Star, the comparer returns the difference of two p_distanceFromReelAndCheese values cast to int, and S_DestroyCollectible does the same. The cast truncates toward zero, so any gap smaller than one becomes 0. The comparer then falls through to its tie-break, and the sort order no longer follows distance. Using float CompareTo keeps the sign of even tiny differences and avoids the truncation. I prefer it to Math.Sign or a scaled subtraction because it is the standard comparer contract and needs no threshold. I also update the comment in S_DestroyCollectible so it says "compare" rather than "subtract".

For the test, I extend the editor play-test to place a second anima stone at (5, 8) besides (6, 3). By my reckoning their keys are about 0 and 0.99, which is exactly the case truncation would treat as a tie. I then assert that GetStarList()[0] from S_Brick_Manager is at (6, 3).